The demod handler code that seeds and resets measurement variables is full of redundant casts, such as (int)0, (int)1 and (double)7.5e6 on literals that already have that type. The same pattern appears across the sibling demod handlers and their property wrappers. The noise makes the initialisation tables hard to scan and hides the casts that actually matter. Remove the redundant casts so the tables read cleanly. The stored values and their runtime types must stay exactly as they are, because the engine and the typed property getters unbox these values and depend on those types.

The constructor fills m_Variables, traceVariables and outputData with default values, and the reset path writes the same defaults back through m_Variables[...].Value. These containers hold objects, so each literal is boxed and its runtime type becomes part of the contract. Property getters elsewhere do things like (int)(m_Variables["activeIDMode"].Value), and that unboxing throws if the box holds a different numeric type. Many entries carry explicit casts that add nothing: (int)0, (int)1, (int)2 and (int)6 on integer literals, and (double)7.5e6 on a literal that is already a double because it has an exponent and no suffix.

The problem is readability, not behaviour. A reader cannot quickly tell which casts are decorative and which ones decide the boxed type. The (double)0 entries, for example globalGainImbalance, globalRho and syncFrequencyErrorInHz, and the (float)0 entries such as peakCdeValue and totalPowerInThisSlotInDBm, are load-bearing. Without them the literal 0 would box as int, and any (double) or (float) unboxing would fail at runtime. So I drop only the casts whose target type matches the literal's natural type and leave the (double) and (float) ones alone. I also leave (float)0.15 in the reset path. Rewriting it as 0.15f is a different edit from removing a redundant cast, and the constructor already uses 0.15f, so both produce a boxed float.

One option would be to turn every value into its most idiomatic literal form, with suffixes in place of casts everywhere. I am keeping the scope narrow instead: a cast is removed only when the same type falls out naturally without it. That keeps the runtime types provably unchanged. The same mechanical rule applies in the sibling handlers, where the redundant casts include (bool)false, (float)0.22f, (float[])dummyFloat and (object)value in property setters. Assigning to an object-typed Value already boxes, so dropping (object) changes nothing. I still need to look at the other affected files for any spot where a cast really does change the boxed type, and keep those.

One edit here is not a literal. In the loop that copies newArray into tempArray, the line float nA = (int)(newArray[j]) becomes a plain assignment. That cast is only redundant if the elements of newArray are already integers. If they are floats, the cast truncates fractional parts today and removing it would change the data handed to mV.Data. Before touching it I need to confirm the element type where newArray is declared. The plain assignment compiles without a cast, so the element type converts implicitly to float. That rules out double but does not rule out float.

The peakCdeIQPart seed in outputData stays an int 1. The comment there explains that the engine gets an int while the variables use the DemodIQPartType enum, so I keep the literal as an int and only drop the cast. The doPreFrequencyEstimationFlag reset to true, which differs from the constructor's false, is unaffected.

A useful test constructs the handler, runs reset, and then checks the runtime type of each seeded value. Int entries such as minimumCodeLevel, analysisMode and globalPeakEVMIndex should box as Int32. samplingFrequency and the (double)0 entries should box as Double, and the float entries as Single. Reading each value back through its typed property should not throw. A second test should feed the array-copy path values that have fractional parts, if its element type allows them, and assert that the output matches the values it produced before.